Reading a database field into an enum type with the generic reader fails whenever the column holds a plain number, for example a student's school code (a SCHOOL_CODE value) stored as its number. A student written to the database should read back with the same enum value as a number column, not fail with a critical error.

In the generic reader in modDB, a non-null value goes through Convert.ChangeType with GetType(T) as the target, and the result is then cast with CType. When T is an enum such as SCHOOL_CODE, ChangeType cannot turn an Int32 or Short into an enum type, so it throws. The general Catch then probably wraps that in a critical error. That means studentItem.getData cannot rebuild a schoolLevelItem from its stored number.

The smallest fix is to leave the single ChangeType call in place and pick a different target only when T is an enum: [Enum].GetUnderlyingType(GetType(T)). The value is converted to the enum's own integral type, and CType then unboxes it as T. Types that are not enums take the same path as now. The Null branch is left alone. A test should write students through studentItem.Add, then read one back with getData and check that SchCode is Junior and Level is 2.